The generic helpers GetModified and ResetModified each cast their loop variable to DocBase with `as`, even though T is already constrained to DocBase. The cast adds noise and looks like it could yield null. Simplify the loops without changing what they do.

Both helpers take a List<T> where T : DocBase. Each loops over an iterator of type T, then declares a separate DocBase local from `iterator as DocBase` before checking Modified. The constraint already guarantees every element is a DocBase, so `as` can never fail for a type reason. It only hands back whatever reference is already there. The extra local and the cast suggest a null case that the constraint rules out, and that makes readers wonder if they are missing something.

I'll name the loop variable docBase directly and use it as T, since Modified and ResetModified are reachable through the constraint. An explicit (DocBase) cast would still be redundant, so dropping the conversion is cleaner. Behaviour stays the same, including for null list elements: before and after, the first member access on a null entry throws. A test should confirm that GetModified returns true when any element is modified and false otherwise, and that ResetModified clears Modified on modified entries.